When a stock movement is posted to a destination company, the account lookup that follows uses the company code left over from the previous pass instead of the destination's. This posts entries to the wrong company's accounts. The destination company's code should drive that lookup.

Right now, after S141 runs and I set AV115destcod2 from AV76destDes, the code goes on to set AV93gcldc to "D", build AV94paramcod as "MAT-" plus the stock type, and do the account lookup. But AV114dempcod, the company code that lookup depends on, is only set inside S141. So the lookup still uses whatever value the previous S141 call left there. The comment in that spot even says so. The fix is to assign AV114dempcod from AV115destcod2 right there and call pve_filial_mgc so the related values are refreshed for the destination: AV90dempcodGC, AV112gcPMcod, AV113Dempgcfilial, AV109Filial and AV92CC. I also rewrite the comment to match.

I could call S141 again instead. It probably does more than resolve the company code, and a second call could have side effects, so one direct call is narrower. I'm inferring that from the comment; I still need to read S141 to confirm. AV114dempcod, AV90dempcodGC and the other outputs are now overwritten here, so I need to check that later code which expects S141's values still gets what it needs. A test should post a movement whose origin and destination companies differ, and check that the debit account ("D") comes from the destination company.